The generated SpoutDX interop wrappers look up vtable delegates with the partly qualified name SpoutDX.Delegates. Every other type reference in these files already uses the global:: prefix. A relative name like this can resolve to the wrong thing, or fail to compile, if a nested or enclosing scope also defines something called SpoutDX. The delegate type references should resolve without ambiguity, and the wrappers' behaviour, including vtable slots and signatures, should stay exactly the same.

Each wrapper method fetches its native entry point with __VTables.GetMethodDelegate<SpoutDX.Delegates.Func_...>(slot index) and then invokes it with __Instance and the arguments. The code is inside namespace SpoutDX, so the lookup of "SpoutDX" begins from the current scope. Any type or member named SpoutDX that is visible there would shadow the root namespace, and the lookup would then break. Parameter types such as global::SpoutDX.IPropertyPageSite and global::System.IntPtr.Zero are already fully qualified. The delegate references are the exception.

The fix is to put global:: in front of each SpoutDX.Delegates reference. I considered a using alias, but it would only move the ambiguity elsewhere and would break the uniform style of the generated code. The change is purely lexical. Slot indices stay as they are (9, 13, 1, 2 and 14 in this file), and so do the delegate signatures. That includes the ulong delegate for the 64-bit palette handle here, as opposed to the uint one in the sibling picture wrapper. I need to be careful not to switch those by accident.

The same edit goes into every sibling wrapper with the same pattern: property page, site and picture classes. The rest of the project still needs a search for unqualified SpoutDX.Delegates references. If these files come from a generator, the emitter should probably be changed as well, or the unqualified form will come back. For testing, a compile check in which a conflicting SpoutDX identifier is in scope would confirm the names resolve. A light runtime check that AddRef and Release still hit slots 1 and 2 would confirm nothing shifted.